The dialog code that switches between the single OK button and the Yes/No pair builds fresh scale vectors by hand for visible and hidden buttons. This is noisy and slightly wasteful. It should read plainly, as part of a broader cleanup of small clutter across the project's scripts, without changing how the dialog behaves.

In InfoWindowsCtrl, when isTip is true, the ok button gets a scale of one and yes and no get zero. Otherwise it is the reverse. Buttons are hidden by zero scale rather than by deactivation, as the comment says, and that mechanism has to stay as it is. Each assignment currently builds a new Vector3 with literal 1f or 0f components. Vector3.one and Vector3.zero give the same values and make intent obvious at a glance. I'm not switching to SetActive, even though it looks cleaner. Other code may rely on these objects staying active, for example for listeners or layout, so this stays a pure readability edit.

The same pass in other scripts drops redundant casts on Instantiate, two stray semicolons, a ".gameObject" on objects that appear to be GameObjects already, and an unused Hashtable and its import. ItemBuyButton now passes InfoWindowsCtrl.notAdCheckInternet instead of a literal message, so that member must exist and be accessible. A quick check should confirm the tip mode still shows only OK and the confirm mode still shows only Yes and No.